If a certificate window opened from an audit is closed with its X instead of OK or Cancel, the next certificate opened from another audit shows the previous audit's document. Each new certificate should show the document of the audit it was opened from.

FormRowCertif edits the certificate's document through a DocumentsUpdController held in DUC. On the first request it takes the audit's controller only when DUC is null. It then calls Edit on DocumentLink only if DUC.Row is null. Closing with the X probably skips whatever normally clears DUC, so the stale controller survives in session. Its Row is already set, and the next audit's certificate reuses it and shows С-5 data. Clearing DUC on close isn't reliable, because the X gives no server round trip. So I re-take DUC from UpdController.DLC on every non-postback request, except when Request.Form carries ControlManager.ControlField and DUC is already set. That case is a field's callback, which must keep the controller it is editing.

The test opens audits С-5 and С-6 in turn through Edit.aspx and FormRowCertif with New=1 and their DocumentLink, never closing with OK or Cancel. It then asserts that the last form contains value="С-6".